When shells are rebuilt from stored shell data, each shell's kind (faceuse, edgeuse or vertexuse) does not end up where shell code reads it. A loaded wire or point shell can therefore be treated as the wrong kind. Every rebuilt shell, including both halves of a paired shell, should report its correct kind.

Right now the loader maps m_shellType 0, 1 and 2 to IwFaceuse, IwEdgeuse and IwVertexuse, but it writes the result into m_tListType. It does the same for the paired case, where both shell and pairedShell get IwFaceuse before the first one goes into m_pInfiniteRegion. The shell's kind probably lives in m_tShellType, and m_tListType probably means something else. So the type we decode is likely never seen by code that asks what a shell holds, and any value written into m_tListType here may be wrong for that field's own purpose.

I could instead make readers check m_tListType, but that would spread the confusion. The fix is to write m_tShellType at every assignment and leave the branch structure and the final else branch as they are. I still need to check whether anything relied on m_tListType being set here. A test should load shells of each of the three type codes and assert m_tShellType on each. It should also assert that both members of a paired shell are IwFaceuse.